The Browse dialog's file-type list offers Text, RTF, Word, Works, Windows Write and WordPerfect files. The program probably reads whatever is picked as plain text, so choosing any of the other formats loads markup or binary content into the text box and speaks it. Browse should offer plain text files (*.txt) only, so users are not invited to open files the program cannot handle. The main window's UI tests should also confirm that text files are the only type the dialog lists.

Today FileDialog.Filter lists six types: Text files (*.txt), RTF files (*.rtf), Word Documents (*.doc), Works 6 and 7 (*.wps), Windows Write (*.wri) and WordPerfect document (*.wpd). DefaultExt is already "txt". Nothing else suggests a converter for the other formats, so the loader probably treats every file as plain text. Adding real readers for those formats would be far more work than the tool needs. The honest fix is to narrow the filter to "Text files (*.txt)|*.txt". If FilterIndex is set anywhere, it still needs a look to make sure it stays valid with a single entry. I also want Main marked [STAThread], because the file dialog probably needs a single-threaded apartment when the program runs normally and not only under the test.

For the test, MainUITests.Drive already finds the form on top at each step, records dialog titles and types a file name into the DropDown-style ComboBox. I'll collect the items of DropDownList-style combo boxes into a new types list on each step. That is where the file-type choice lives. I match the exact ComboBox type so that subclasses are skipped. I rely on the main window having no such combo, since collecting runs on the window's steps too and the exact-type check does not skip it.

The Browse test runs the dialog twice, once with Open and once with Cancel. So the collected list should be exactly "Text files (*.txt)" twice, and it must not grow because of any other form met on the way. I'll rename the test to say it checks the offered types as well as the loading and cancelling it already covers.